The text-encoding API has names that say nothing about what it does: PdfEncoding.SelectWindow, PdfWinAnsiEncoding.ProcessToolbar, TestToolbox, ShowFunction, ListDirectory and others. This makes the encode and decode paths in fonts and string conversion hard to follow. These members should have names that describe their behaviour.

Today, PdfValueConverter calls PdfEncoding.SelectWindow to choose between UTF-16BE and WinAnsi. The font code gets its encoding through PdfEncoding.ReduceConfig. Text is encoded and decoded through ProcessToolbar.TestToolbox and ShowFunction. I am renaming these to describe their roles, and I update every call site and doc comment with them. The glyph-building code's ListDirectory, ConnectConnection, BuildOutline and ClearVector calls change the same way. Behaviour must not change: the same bytes come out, including FE FF 00 41 for "A" and "" for null content.

PdfFormattedBlock has its own members named ShowWindow, ReduceConfig, SelectWindow, ProcessToolbar and ConnectConnection. A rename by text match reaches its closing-brace comments, while the member names themselves stay as they are. Those comments will then name members that do not exist in this class, so they probably need another look. Tests should cover round-tripping WinAnsi and Unicode strings, and glyph decoding with one-byte and two-byte codes.